When a workflow definition has a checklist step and I add a step-property condition on that step's answer value, the operator dropdown offers nothing unless I had earlier picked a generic data input step. In that case it offers operators meant for that earlier step. Admins need the answer value's own operators, for example equals, so they can build conditions on checklist answers.

In StepPropertyConfiguration, operators are listed only when Component is non-null. Component is set only when a generic data input step is picked, and nothing clears it when a different step is chosen afterwards. So for a checklist step, operatorList is not filled unless a stale Component remains, and otherwise the dropdown is empty. If a data input step was picked first, the stale Component is still there, and the operators get filtered by that old step's topic. A YesNo topic would wrongly apply the yes/no filter. I could also set Component for every step kind, but Component means "the generic data input component", and that would muddy it. Instead I clear Component to null at the top of the try block in the method that resolves the selected component definition. That way only a fresh data input pick sets it. I also flatten the operator logic: the YesNo filter applies only when Component is non-null with topic YesNo. Every other case, including no Component, takes the branch that drops the within/not-within operators, as long as some operators exist. The null-or-empty guard on operators stays as it is.

The test builds a checklist definition, names the step "Check identity", and adds a step-property condition on its answer value. It then asserts that the only operator option is the equals one. I set the culture to en-US because the step picker shows each step's header in the app's culture.